The by-id lookup parameters in the master data service and the cached master data provider carry names from one caller's context, such as lastDealerDOTId and requestedPCTWidthId. That makes these general-purpose lookups read as if they only serve that one case. Rename them to neutral names so the signatures describe what the methods actually take.

Right now GetDealerDOTByIdAsync takes an int? named lastDealerDOTId. It returns the first DealerDOT whose Id matches and that is not Deleted. Nothing in the method cares whether the id is the "last" one. GetPCTWidthByIdAsync in CachedMasterDataProvider has the same problem: its parameter is requestedPCTWidthId, and it is used both as the cache key and as the single element passed to GetPCTWidthsByIdAsync. These prefixes probably leaked in from the call sites that first used the methods. I want dealerDOTId and pctWidthId, which match neighbouring parameters like itemCodeId and statusId.

This is a pure rename, so the query, the cache key, the nullability and the return behaviour all stay exactly as they are. The interface declarations in IMasterDataService and ICachedMasterDataProvider need the same new names so implementation and contract agree. I still need to check for callers that use named arguments such as lastDealerDOTId:, because those would stop compiling. No new test is needed. Existing tests for both lookups should keep passing unchanged.